The view model that loads the device list fails to build against the reworked API service, because its call for device information names the call's parameters. It should keep asking for compatible devices only, fetched once, so the device list and its filtering behave as before.

When no existing device information is supplied, the view model calls State.ApiService.GetDevicesInformationAsync with named arguments, includeIncompatibleDevices: false and fetchOnce: true. Otherwise it uses a blank response and a null list. The named arguments tie this call to the service's parameter names. Those names are probably changing as the service is reworked, and named arguments to a renamed parameter break the build. Another view model's InitializeAsync makes the same call, and a share-link call to GetSmartShareLink also passes named arguments. Those call sites need the same treatment.

I am passing the values positionally as false, true, which drops the dependency on parameter names. The risk is order. Two bools are easy to swap without the compiler noticing, so I still need to check that the service's first parameter excludes incompatible devices and the second limits it to a single fetch. The blank-response branch and the filling of Items on the UI thread stay as they are. A test should confirm that incompatible devices stay out of the list and that the service is not queried again.